Some of the mod's code is misleading to read. In the roof-placement routine, the bone lookup and its comment call the sampled point the pelvis. The 1.4 m offset below it, though, is the height of a human head above the base. In the boss-tuning key handler, the head-offset delta is named `dead`, which reads like a death flag. Several spots also wrap objects in explicit interop casts that add nothing. I want this tidied so the names and comments say what the code means, with no change in behaviour.

The roof setup goes through each non-AI actor that is not in the Dead state. It looks up a bone with FindBone(actor.transform, ""), falls back to the actor's own transform if that fails, averages the positions, and sets _roofY 1.4 m below the average. The local is called `pelvis` and the comment says the pelvis sits 1.4 m above the base, but that distance fits a head, not a pelvis. The lookup uses an empty name, so the label can't be checked against a bone name; I'll go by the offset's meaning. I'm renaming the local to `head` and fixing the comment. The number and the fallback stay exactly as they are. In the key handler the page-up and page-down delta feeds `_prof.Head`, so `dHead` is the honest name. Its 0.5 step and the no-key early return are untouched.

The rest is redundant casts. Around the knockback and launch code, `((Il2CppObjectBase)rb).Pointer` becomes `rb.Pointer`. Elsewhere the same goes for the boss actor, costume and status pointers, plus the NetPlayer and Component casts. The interop wrapper types probably inherit Pointer from Il2CppObjectBase, so the cast only upcasts. I still need to confirm it compiles and that no wrapper hides Pointer with a member of its own. Once those casts are gone, nothing in this file uses Il2CppInterop.Runtime.InteropTypes, so that using can go. The Arrays namespace is still needed.

There is nothing new to test, only the same behaviour to pin down. The roof centre and _roofY should come out the same for the same actor layout. The knockback loop should still push each rigidbody once, even when several colliders share it. The launch path should record the same pointers in `seen`, and the `launched` count should stay the same.